The audio and video controls sit in a bare "Settings Area" canvas that exists right from launch, with nothing around it. They need to live in a proper settings menu. That menu is reached from the title screen or from a board, and leaving it goes back to where the player came from. The tests for volume, mute, resolution, fullscreen and vSync still assume the old layout. They must keep proving that these settings apply and are saved, but they should exercise them where a player actually finds them, inside the settings menu.

Right now the framework tests build a fresh Session, wait half a second and set the "Master Volume" slider or the video toggles directly. That works because the controls hang off a root "Settings Area" canvas that is always present. The video test also checks the shown output after a restart. It expects "Resolution (0, 0) dropdown=1" and "Fullscreen (0, 0) toggle=off", since the area sits at the origin.

Once the controls move onto the audio and visuals canvases of the new settings menu, the existing tests no longer match. The direct "set" commands may not reach controls that are off camera or disabled until the menu is entered. The positions in the shown output also change. I won't build a separate title/menu setup inside the framework tests. I'll reuse the settings tests' InSettingsMenu helper, which starts on the title with the tutorial cleared, clicks the Title Settings Button and waits. Going through the real menu is the point, and one helper keeps the entry path in one place.

For the volume test, I drop the leading "wait 0.5", because the helper already waits. For the video test, the restart still waits and shows "Settings Area". The resolution and fullscreen lines should now report the visuals canvas position, (8, 23), and still carry dropdown=1 "1366 x 768" and toggle=off. The screen must still come back at 1366×768, windowed. The class summary should say that these settings are tested in the settings menu. The mixer decibel check and the vSync assertion stay as they are.